Three problems in the settings service need fixing. Assigning a plain value such as a string or int through the Set indexer chain, like Set["Application"]["Theme"] = "Dark", doesn't work. Reading or removing a path that doesn't exist creates empty objects and arrays and rewrites the file. Initializing with a bare file name such as "settings.json" fails. Reads and removes should leave the file untouched, and a bare name should use the current folder.

The JsonSetter indexers are typed as JsonSetter for both get and set. Assigning a string or an int to the last step therefore isn't a valid JsonSetter value. If I make the indexers dynamic, the intermediate steps still return a JsonSetter while the final assignment takes any value and passes it to _writer. Separate overloads per value type couldn't work here, because an indexer's getter and setter share one type. Path resolution walks the segments with a createMissing flag, but it creates containers no matter what the flag says: missing object keys get a new JObject or JArray, and arrays are padded through EnsureArraySize. Reads and RemovePath end up mutating the tree, and probably the file too. When createMissing is false, I'll return (null, null) if an object key is null or an index is past the end or points at a null slot.

In Initialize, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory throws on an empty string. I'll only create the directory when the string is non-empty. A root path still throws, because GetDirectoryName returns null for it. Tests should cover writing a string and an int through the indexers, check that reads of a missing key, a missing index and a nested missing path return null, check that the file text is byte-for-byte unchanged after a missing read or remove, and initialize with a bare name in a temporary current directory.